The TPS resource loader still reaches the controller through the old Dcl file system and environment calls. Those calls no longer match the controller API that the rest of the TPS code is moving to, so the language resource assemblies and device fonts cannot be fetched the same way. The loader should list and copy the per-language `*.resources.dll` files and, on the device platform, the `*.ttc1` font files using the current controller API. It should resolve the release directory through that API and keep the release-path placeholder in the same form everywhere, so that language switching keeps working.

Today the loader sets `_langDir` to "(RELEASE$)/language/". When `bringFiles` is set, it opens a Dcl `FileSystem`, points `CurrentDirectory` at `_langDir` plus the language and "/tps", and calls `GetFiles("*.resources.dll", out files)` to get a `DclFileInfo[]`. It then copies every entry except "." and "..". Later it reads the RELEASE variable with `GetEnvVariable("RELEASE", ref releaseDir)` and substitutes it for "(RELEASE$)" to build a local path. On the device platform it runs `GetFiles("*.ttc1", out files)` and copies the fonts to "/windows/". All of this is the old Dcl API. The globalization code and the file dialogs are moving to the Controllers namespace, so this file has to move with them.

The new shape of each call maps closely onto the old one. I get the file system from `new Controller().FileSystem`. `CurrentDirectory` becomes `RemoteDirectory`. `GetFiles(pattern, out files)` becomes `files = GetFilesAndDirectories(pattern)`, which returns `ControllerFileSystemInfo[]`. `GetEnvVariable` with a ref argument becomes `GetEnvironmentVariable("RELEASE")`, which returns the value. I keep `LocalDirectory` and the copy loops as they are and change only the element type. I could wrap the new API behind a Dcl-style adapter, but that would keep two vocabularies alive while the sibling files are converted directly. A direct conversion keeps this file consistent with them.

The placeholder changes from "(RELEASE$)" to "(RELEASE)$". I change it in both places in this file: the `_langDir` assignment and the `sb.Replace` call. If only one of them changes, the replace silently does nothing and the local path keeps the raw token. The installed-language scan in the globalization file uses the same new form, so all three places must agree. I should still grep the project for any remaining "(RELEASE$)" strings.

There are some edge cases. `GetFilesAndDirectories` may return directories as well as files. The "*.resources.dll" and "*.ttc1" patterns make a directory match unlikely, but the loops filter only on "." and "..", not on kind. That is probably acceptable, but I will keep it in mind. The first listing stays inside the `GeneralException` catch that traces the error and returns false. The "*.ttc1" listing was never guarded, and it stays unguarded. The `Controller` created just to reach `.FileSystem` is not disposed by the `using` block, which wraps only the file system. The other converted files follow the same pattern, but whether it leaks a connection still needs a look. The separate `using (Controller c ...)` block for the environment variable stays.

A test should pin down several things. `_langDir` ends with "/language/". With bringFiles set, the directory listed is `_langDir` plus the language and "/tps". The resource assemblies are copied while "." and ".." are skipped. A listing failure returns false. The local path has "(RELEASE)$" replaced by the controller's RELEASE value and a trailing "/". On the device platform, the ".ttc1" fonts end up under "/windows/".